The Host Info view stops loading at the first .nessus file that fails to parse, so files listed after it are silently dropped. Hosts with none of the hostname, netbios, netbios-name or host-fqdn tags get a blank or wrong host name. Every readable file should load, and such hosts should show the ReportHost name.

The loop goes through the file rows and calls xmlHandler.loadNessusxdoc on each "Filename/Path". When that returns null it does `return`, which leaves the whole method. Every file after the bad one is skipped, not just the bad one. I change this to `continue` so only the unreadable file is passed over. The query walks ReportHost, then HostProperties, then tag, so for a tag `s`, `s.Parent` is HostProperties. The fallback host name reads `s.Parent.Attribute("name")`, but HostProperties normally has no name attribute; the host's name sits on ReportHost. So the fallback should read `s.Parent.Parent`. I keep the `?.Value` so a ReportHost without a name still yields null and does not throw. I also fix the comment, which currently says the value comes from HostProperties and may be null.

Tests should check three things. First, a list with an unreadable file in the middle still loads the files after it. Second, a host that has none of the four tags shows its ReportHost name. Third, a host that has one of those tags keeps that tag's value as before.